The shipping maintenance orders code fetches its collections (GL shipping accounts, GL account masters, order masters, AR transactions, AR receipts, credit card request answers) with namespace values that are not consistent with the rest of the project. The same collection is requested under different, older namespace labels in different places. Each collection should be requested under the namespace that matches the API area its interface belongs to: general ledger, order, accounting or credit card info. Then every caller locates the same collection the same way, and lookups stay correct as namespace handling is tidied up.

Today the class passes a mix of older namespace values to GetCollection. ShippingAccounts and AccountMasters use NamespaceEnum.GLMgmt. OrderMasters uses NamespaceEnum.OrderMaint. The AR transaction lookup inside the order detail loop and the ARReceipts lookup for deferred payments use NamespaceEnum.AcctMgmt. All three places that load CreditCardReqAnswers use NamespaceEnum.CreditCard. Each result is then cast with CType to an interface from a specific API area, such as GeneralLedgerInfo.IGLShippingAccounts, IOrderMasters, CALNENIX.API.AccountingInfo.IARTransactions and IARReceipts, and CALNENIX.API.CreditCardInfo.ICreditCardReqAnswers.

The problem is that the namespace argument and the interface it is cast to don't line up by name. Across the codebase the same collection is requested under several different labels. ARTransactions appears under AR and AcctMgmt. OrderMasters appears under OP, Orders and OrderMaint. CreditCardReqAnswers appears under AR, TRANSACTIONS and CreditCard. GetCollection probably uses the namespace to decide how to resolve the named collection, so a label that drifts from the interface's area is fragile. It could end up resolving something the CType cannot accept.

The fix I want is mechanical and consistent. Every call passes the NamespaceEnum member named after the API area of the interface it is cast to: GeneralLedgerInfo, OrderInfo, AccountingInfo and CreditCardInfo. I considered leaving these calls alone and only adding aliases inside the enum. That would keep the sprawl of synonyms, and readers would still have to guess which label is canonical. Matching the enum member to the interface's namespace makes each call self-describing. It is also the pattern the other files are moving to at the same time, so this class should not be the odd one out. Nothing else in the calls changes: the org and org unit ids, the collection name strings, the AddModOperatorAlias assignments, the filters and the Fill calls all stay as they are.

One edge case is the credit card error path. There, CCPReqAnsOriginal is saved, set to Nothing, fetched again and filled by CreditCardReqAnswerId, and later fetched once more and filled by NewCCPReqID. All three fetches have to use the same namespace. Otherwise the re-read could go through a different resolution than the original write, and the "Invalid Credit Card Request Id" check would fire falsely. The AR transactions call inside the loop takes its context from OrderDetail1.Container.BusinessContext rather than the class's own BusinessContext. I keep that context source and only change the namespace.

I still need to search the project for any remaining uses of GLMgmt, OrderMaint, AcctMgmt, CreditCard and the other older labels, so no caller keeps resolving under a stale value. I also need to confirm that GeneralLedgerInfo, OrderInfo, AccountingInfo and CreditCardInfo exist in NamespaceEnum and are handled by GetCollection and GetCollectionReadOnly. Whether the older enum members can eventually be removed needs a separate look.

A test should pin down the following. Each lazily loaded property (ShippingAccounts, AccountMasters, OrderMasters) returns a non-null collection that passes its CType cast and fills with its filters applied. The ARReceipts fetch used for deferred payments and the ARTransactions fetch for transaction type "4" both succeed. On the credit card path, a CreditCardReqAnswers row saved under one fetch can be read back by id under the next fetch.